The Axioscope Lab focus axis class no longer fits the current ZENLELIO.MTB.Api. It still uses the old prefixed enum member names for on/off state, calibration modes, software limits, coordinate direction and command-set modes. It also depends on the MTBInjection attribute on its constructor, which the rest of the stand classes no longer use. The class should build against the unified enum naming that the other focus and axis classes now follow, without the injection dependency. Its reported defaults and its translation of command modes to the controller byte must stay the same as today.

Today the constructor of MTBCtrlFocusAxioscopeLab is marked with [Inject] and pulls in the MTBInjection namespace. It sets its defaults using the old member names: MTBOnOff.MTBOff, MTBCalibrationModes.MTBCmLL and MTBCmRL, MTBLimits.MTBLimitBoth and MTBLimitNone, and MTBDirection.MTBDUp. The mode-to-byte method tests MTBCmdSetModes.MTBCmdModeAbs and MTBCmdModeREL. Other stand classes in MicControl are being moved to one naming scheme: Off/On, LowerLimit/UpperLimit, Both/None/Upper/Lower, Positive, and Relative. Until this file follows, it is the odd one out and probably fails to build once the old names go. The sibling classes are plain constructors that take an MTBCtrlDevice, so the injection attribute and its using directive can simply go. The constructor stays public with the same signature.

I am doing a name-for-name mapping rather than rewriting the defaults. The semantics must not move: the axis is still fixed at off with no on/off switch, and calibration still offers lower, upper and NTL with lower as the current mode. Both software limits are still reported as supported and enabled at 0, and the direction is still the positive one. MTBCmNTL, MTBCmdModeJog and MTBLoadWorkPosition.MTBRight keep their names here, and MTBRight appears unchanged elsewhere too. I leave them alone rather than guess at new names.

The one mapping I need to check carefully is absolute mode. The replacement for MTBCmdModeAbs is MTBCmdSetModes.Default. The test is (mode & Default) == Default. If Default has the value zero, that test always passes for any non-jog mode, so result 2 would win and the relative branch returning 3 could never be reached. I still need to look at the enum's actual value before trusting this. The trigger and extending flags that are ORed in afterwards are not affected by the renames.

A test should pin down the constructor defaults: on/off state, calibration modes and current mode, software limit flags, and coordinate direction. It should also pin down the mode byte for jog (1), absolute (2) and relative (3), plus absolute with trigger giving 6 as the comment states. The relative case is the one most likely to reveal a mapping mistake.